The text-driven example harness cannot work the document and photo parts of a screen. Icon-only buttons, picture buttons and image editors either print nothing useful or cannot be named. Tapping a document's label does nothing, because the label itself is not tappable. After a command, only new lines are reported: lines that disappear go unmentioned, and moving to a new screen prints a partial diff. I want to read and drive photo capture by name, and to see a clear before/after of every command.

Today the command runner splits `Show()` before and after a command. It reports only the lines in the new screen that were not in the old one. Anything that vanished is silently dropped, and a move to another screen comes out as a confusing fragment. I'll treat a change in the first line as a new screen and print it whole. Otherwise I'll print the new lines plus the vanished ones, marked "(gone) ". The comparison stays membership-based, so repeated identical lines still won't register as changes. That is acceptable for a readable transcript.

`Text` has no cases for picture-related controls. I'm adding `BrilelinImageButton` as "(picture)". The Syncfusion `SfImageEditor` will show "(image name)" using the file name of its `FileImageSource`; when the source isn't a file that part is simply empty. A `BrilelinButton` with no label but an icon string will show the icon name in parentheses, with "-primary" stripped. These cases must sit ahead of the general `Label`/`Button` arms so they match first. Parentheses then have to be trimmable in `Tap`, alongside the brackets and guillemets it already strips, so "picture" or an icon name can be typed bare.

`Tap` currently walks from the matched element up through its parents looking for something tappable. A document's name label has no tappable ancestor; its camera button or check box sits beside it in the same grid row. So after the ancestors I'll also try the visible contents of grid siblings sharing the label's `Grid.RowProperty`. Ancestors go first, so existing taps behave as before. Children with no row set default to row 0, which could widen the match there. A test should tap a document's name and see the capture start. It should also check that a command which hides something reports it as gone, and that navigating prints the full new screen.